The card RF panel is hard to read. The list that tracks instantiated rows is called cardRFRowPrefabs, and the local variable in the add-card method shadows the cardRFPrefab field, so it is easy to mistake a live row instance for the prefab asset. The poll-learning handler also checks the transaction status against the bare numbers 0 and 7 with no hint of what they mean. I want names that say what each thing holds, and status checks that read as named results, with behaviour left exactly as it is.

The panel keeps two parallel lists: cardRFRows for the CardRFRow components and cardRFRowPrefabs for the GameObjects behind them. Despite its name, that second list never holds prefabs. Every entry is the result of Instantiate on this.cardRFPrefab, parented under cardRFContentPanel. Worse, the add path declares a local called cardRFPrefab, the same name as the field. The code only tells them apart through "this.cardRFPrefab" on the Instantiate line. Anyone reading CleanAllCards's "Destroy (prefab)" could briefly think we are destroying an asset.

I want the name to say "instances of rows". The removal method already takes a parameter called cardRFRowGameObject, so I'll use that vocabulary everywhere. The list becomes cardRFRowGameObjects, and the local in the add path and the loop variable in CleanAllCards both become cardRFRowGameObject. That makes the shadowing go away. I'm leaving the "this." qualifier on the Instantiate call. It is no longer needed, but it is harmless and makes clear which object is the template. I considered renaming the field cardRFPrefab to something longer instead. It is public, though, so it is serialized and wired in the inspector, and renaming it would risk dropping the scene reference. Private members are the safer place to rename.

The other readability problem is in the service callback. On CardRFPollLearning it casts obj to OCTOEMobile and calls FillVoucherInformations only when TransactionStatus is 0 or 7. Those numbers presumably mean "ok" and "ok with warning". ServicesManager.TransactionStatusTypes probably already exposes RESULT_OK and RESULT_OK_WITH_WARNING. I still need to confirm that those constants exist and are exactly 0 and 7, and that their type compares with TransactionStatus without a cast. If either value differs, the "cleanup" would silently change which poll results fill voucher data. Using the shared constants beats adding private ones here, because other handlers probably test the same statuses.

Edge cases are limited because nothing changes behaviourally. The private list is initialized in Start, and all of its uses are in this class: the add path, CleanAllCards and the single-row removal. So every reference must move together or the class won't compile, and the compiler will catch any I miss. Since the field is private, no other script or serialized data should reference it, but a quick project-wide search is cheap. The comments about forcing unit scale and about DoRemoveCard being sent by message stay as they are, since they still describe the code accurately.

Nothing else needs to change. The public surface is untouched: cardRFPrefab, cardRFContentPanel and cardRFRowToRemove keep their names, so prefabs and scenes keep their bindings.

For tests, the behaviour to pin is the same as before. Adding a card instantiates exactly one row per unique card under the content panel, with unit local scale. CleanAllCards destroys every row and empties both lists. Removing one row drops it from both lists and destroys only that object. On the status side, a poll result with RESULT_OK or RESULT_OK_WITH_WARNING triggers FillVoucherInformations, and any other status leaves the voucher information untouched.